In the profitability report's cost breakdown, a later price entry for electricity already changes the energy and base-price lines from the year it takes effect. The demand charge (Leistungspreis) ignores it and keeps today's rate over the whole horizon. A project that raises its demand charge from 100 to 150 €/(kW·a) from year 3 still shows the old rate in every year. The demand-charge line should follow the same staged price history as the other electricity costs, so the present value in the report reflects the real, changing tariff.

The bill for a given year already runs with a reference date, `stichtag`. For the base price it passes that date to `KostenEmissionRechner.PreisSatz`, so the price entry valid on that day is used. `Leistungskosten` is called without it. In its last fallback it asks `PreisSatz` for the carrier's flat `leistung` rate without a date. So it probably always gets the current price entry, and every year is multiplied by the same rate and the annual peak `l.MaxJahr`. The other paths handle the tariff structure and seasonal rates. They don't go through the dated price entries in the same way, so the bug sits only in that fallback.

The fix is to carry the date through rather than recompute anything. I give `Leistungskosten` an optional `string? stichtag = null` and hand it on to `PreisSatz`. That is the same pattern the base-price loop uses. Making it optional keeps any other caller on the current behaviour, which asks without a date. The year-by-year bill passes its own `stichtag`. I could instead look up the price stage inside `Leistungskosten` myself, but `PreisSatz` already takes the date and applies it for the base price, so duplicating that lookup would only drift.

Edge cases: when the price entry has no `leistungspreis`, `leistung` stays null and the charge is zero, as before. I still need to check how `PreisSatz` fills a missing demand charge in a later entry: from the carrier or as null. The tariff and seasonal paths keep their current behaviour. I'll also update the doc comment so it says the dated price stage is what applies.

The existing report test covers staged electricity and base price. I extend it to the demand charge. The test sets the carrier's `price_power` to 100. The year-3 price entry carries `leistungspreis` 150 alongside the 0.5 €/kWh energy price. Without a grid-draw series the peak would be zero and the test would prove nothing. So I write a constant 2 kW `REIHE_NETZBEZUG` for all 8760 hours through `SimulationControl.ReiheSchreiben` inside a `DbVorgang` and commit it, which gives a known peak of 2 kW.

The assertion then checks all three lines together. Energy is 6000 kWh at 0.3 €/kWh for years 1–2 and at 0.5 €/kWh for years 3–10. The base price is a flat 120 €/a. The demand charge is 2·100 discounted over years 1–2 plus 2·150 over years 3–10, all at 5 %. Checking the three lines as one tuple keeps the message clear if just one of them is wrong.